When a parent form closes one of its sub-forms, the child's own Close calls back into the parent's removal logic. This only works because the bookkeeping happens to be gone already. Also, a newly loaded sub-form's order does not reliably reflect its position among its siblings. Closing should run once, and order should match load position.

Today, when a sub-form is loaded, its order is set from a local index computed earlier in the method. That value probably does not track where the child actually lands among the form's sub-containers. Get_SubContainerLastIdx(_formId) gives that position directly, so I will use it. In the removal path, the tag entry and the subContainerOrder_List entry are removed first, and then container.Close() runs while parentContainer is still set. The child then calls back into this parent, and the existing comments rely on that second pass finding nothing to remove. That is fragile: any path where the lookup still matches would remove or close twice.

Rather than adding a re-entry guard flag, I will clear container.parentContainer just before calling Close, and only in the non-_isOnlyRemove branch. The only-remove path is left as it is. The tag comment needs updating too. Tests should check that closing a child through its parent performs the removal exactly once, and that successive loads get order values matching their list position.